When a rule-based or system folder is opened, the grid does not always show the same items the folder's count says it holds. The count is worked out through the full condition handling for listings, listing templates or sales, including SKU, UPC, description, picture and folder-count conditions. The grid filter instead uses the folder's raw SQL statement. Manual folders can also hit an ambiguous-column error, because the grid's views join several tables that share the id column. Opening any folder should list exactly the items its count reports, with no SQL errors.

Today the item count for a folder is built by passing `folderDO.CountSQLStatement` through one of `BLManager.TransformSqlConditionForListingTemplates`, `...ForSales` or `...ForListings`, with the final flag set to true, and then running it with `DbManager.ExecuteCountSQL`. The filter for the grid is built separately. For rule-based or system folders it is simply `folder.SQLStatement`, used as a where clause with no transformation. For manual folders it is an unqualified `ListingID`/`ListingTemplateID`/`OrderLineItemID IN (SELECT ContentID FROM FolderContents ...)`.

That causes two problems. The raw statement skips everything the transform adds, such as the SKU, UPC, description, picture and folder-count subqueries, so the grid and the count disagree. And the views behind the grid join more than one table holding the id column, so an unqualified id name is ambiguous.

I could reproduce the transform's logic in the grid path, but then there would be two copies that drift apart. It is simpler to make the grid use the count query itself. I'll move the three-way transform choice into a private `GetCountSQL(string)` helper and have the count routine call it. For the grid, I'll take the transformed count SQL, cut it at the first " FROM (", and wrap the rest. The count has the form "SELECT COALESCE(COUNT(*),0) FROM (ids) AS X", so the tail becomes `id IN (SELECT X.id FROM (...) AS X)`. The grid then filters on exactly the id set being counted. For the outer column I'll qualify the id with `BaseSQLServerDatabaseManagerType.GetTablePrefix` of the main table: ListingTemplates, Transactions for sales, or Listing. The manual-folder clause will use the same qualified name, so both branches avoid the ambiguity.

Edge cases. An empty or whitespace `SQLStatement` now gives a null where clause, where before the empty string was passed through. I should check that a null clause means "no filter" downstream, as it probably does. The substring step relies on the transform output containing " FROM ("; if a future change to the transform drops that, `IndexOf` returns -1 and `Substring` throws. That coupling is worth a comment, and a test should catch it. The inner subquery must also expose the id column under the same name, which needs a look for sales, where the id is `OrderLineItemID`.

Tests should check that for rule-based and system folders of each folder type, the grid row count matches `ItemCount`, including conditions on SKU, UPC, description and pictures. A manual folder should open without an ambiguous-column error. A rule-based folder with a blank statement should load without throwing.